Several table-panel scripts talk to EventCenter with bare numeric ids: 101001 and 101002 around the tablecloth change, 180052 for the shard refresh, and 3003 for the entry-card tip. Nothing in a call site says what these numbers mean, and it is easy to pair a Register with a mistyped Unregister or Send. Every one of these call sites should refer to its event by a readable name, with runtime behaviour unchanged.

In this panel the tablecloth button plays its voice and sends 101001. It sets btnLockStatus before building the fade sequence. The final callback clears the lock and sends 101002. OnEnable registers UpdateSupeiAndBtn on 180052 and UpdateRuchangka on 3003, and OnDisable unregisters the same pairs. The logic is fine. The issue is that the ids are magic numbers, and a typo in one Unregister would leave a handler attached with no compiler error.

I'll use the named members on UIEventType: UI_CHANGETABLECLOTH, UI_CHANGETABLECLOTHOVER, UI_CLOSE_ACTIVITY_UPDATE_SUIPEI and UI_UPDATE_RU_CHANG_KA_TIP. I won't declare per-file constants, because the same ids repeat across many sibling panels and one shared set of names keeps them consistent. Those panels need the same swap, including the other ids they use: 61011, 40004, 41920 and 3092. I still need to confirm that each UIEventType member resolves to exactly the number it replaces. I also need to check that EventCenter's Register, Unregister and SendEvent overloads accept it without changing which handler type is chosen, since an int and an enum could bind differently.

The surrounding comments still mention 101001 and 101002 by number. They stay accurate as long as the values match. A test should check that each named id equals its old integer. It should also check that a tablecloth click still sends start then end, with the lock held in between, and that a disabled panel still does not receive the refresh and tip events.